Missing-hardware reports for lanes currently go out under the discovery-configuration log category, so operators never see them as warnings, even though a missing part tracker or camera on a lane needs attention. Those reports should be raised at warning level. Separately, the mapping from discovered device types to sensor types returns names that no longer match the sensor type enumeration the rest of the system uses. Mass sensors, grayscale and color cameras, gate leak detectors and the fallback case should map to the current sensor type names so discovery results stay consistent and the code builds.

Today the per-lane missing-hardware check builds a `Log.LogEntryList` tagged `Log.LogType.DiscoveryConfigurationLog`. That goes both for the inner `missingList` that gathers each absent device (part tracker and the rest) and for the outer `entry` that wraps it with the "Lane R0 R1 has missing hardware" header. That category files the message as configuration detail rather than as a problem. I want both lists tagged `Log.LogType.Warning`. The nested list should carry the same type as its parent, so I change both. The logic that writes nothing when a lane has no missing devices stays the same.

The device-to-sensor mapping at the bottom returns `SensorTypes.AutoFocusMotor` for `BrinoRelController`, `GCamera` and `GCameraColor` for the mono and color camera families including the muxed and SBS variants, `LeakDetector` for `GateLeakDetector`, and `NotConfigured` as the fallback. The `SensorTypes` enumeration is probably being renamed in another file, so these have to become `MassSensor`, `GrayscaleCamera`, `ColorCamera`, `GateLeakDetector` and `Unspecified`. The comment above the `BrinoRelController` case talks about i-Mass in a single-axis configuration, and that fits `MassSensor` better than an auto-focus motor. The old value looks like a real mis-mapping and not just a rename. I still need to check that nothing downstream relied on that device reporting as an auto-focus motor. I'm keeping the case structure and only changing the return values. Restructuring the switch would widen the change for no gain.

Other places that compare against the old enum names or against `DiscoveryConfigurationLog` probably need updates as well. A search across the project should confirm that. Tests should check two things. First, each device type, including the muxed camera variants, maps to the expected new sensor type, and an unlisted type falls back to `Unspecified`. Second, a lane with a missing device produces a `Warning` entry, and a fully populated lane produces no entry at all.